In the route-building code that caps pipes and joins elbows, two names are hard to read. The helper that formats a point in millimetres for error messages is called Mm2, and the tuple field holding an open pipe end's location is called Da. Neither says what it holds. Readers have to look up each one to follow Cap and the elbow error path. Please rename them so the intent is plain where they are used. This is for readability only: messages, caps kept or deleted, and error codes must stay exactly as they are.

Right now Cap gathers every unconnected end of the given pipes into a list of tuples named Pipe and Da. Da holds the connector's Origin. It then checks that each run with an open end is a pipe, places caps, regenerates, and pairs each open end with the FamilyInstance now attached to it. It keeps the ends that lie within Mm of a requested point and deletes the rest. The private helper Mm2 turns an XYZ into a bracketed millimetre triple with no decimals. It is used in the REVIT.NO_FITTING message in Cap and in the elbow failure message built through NoFitting.

The trouble is naming alone. Da tells a reader nothing about holding a connector origin, and Mm2 reads like "square millimetres" or a second version of some Mm function, when it just prints a point. Since the value really is c.Origin, the tuple field should be called Origin. Then o.Origin and x.Origin match the connector property it comes from, and the tuple in the ToLookup projection gets that field name by inference. For the formatter I'll use PointInMm, which says both what it takes and the unit it prints in.

I considered changing the formatting or folding the helper into a general XYZ extension. But it is private, and only these message sites are touched, so a plain rename keeps the scope small. The format string stays the same, so every message a client sees stays the same text.

Everything else can stay as it is. The tuple is local to Cap. In ToLookup, the (o.Origin, Fitting: …) projection must still yield a field named Origin, because the key lambda reads x.Origin. The elbow message passes a.Origin straight to the helper, so only the call name changes. Mm2 is private, so nothing outside the file can break, though I'll search the file for any other callers before renaming.

No new test is needed for behaviour. Existing tests that check the cap-missing or elbow-failure text should pass unchanged. If there is none, a useful one would assert that a missing cap yields REVIT.NO_FITTING with the point in the bracketed millimetre form. That way a later rename can't change the message without someone noticing.